The star reward panel throws an index-out-of-range error when a reward list has more entries than the layout supports, which is more than three, or more than the panel's item slots. Such rewards should show without crashing, with the extra entries left out of the layout.

Right now the layout code takes r.Count and uses it directly. It loops i from 0 to r.Count, indexes itemList[i], and reads pos[r.Count - 1][i]. The pos table only has rows for one, two or three slots. So a reward list with four or more entries reads past the end of pos. A list longer than itemList fails the same way. Either case throws, and the panel never finishes laying out.

I'll clamp once, up front, to the smallest of r.Count, pos.Length and itemList.Count. That one value then drives the guard, the loop bound and the row choice, so none of the three indexes can go past its array. I could have bailed out early when the count is too big, but then no rewards would be placed at all. Clamping still spaces the visible slots by the table.

An empty list stays a no-op. Whatever fills or hides slots past the clamp probably needs a look elsewhere. A test should check that four rewards with three slots lays out the three slots at -170, 0 and 170 and does not throw.